The per-frame rotation method in RotationHandler is hard to read because its locals are named x, x2 and num. You cannot tell at a glance which offset belongs to the head and which to the torso, or that num is the strength multiplier. It sits right next to the well-named hipCorrectionAmount field. Please give these locals descriptive names so the head, torso and hip logic reads consistently. Behaviour must not change.

When the character is not dead, the method measures the local x offset of rotationTarget from the head, torso and hip transforms. If clamp is non-zero, it clamps each offset to plus or minus clamp. It then applies a torque around Vector3.up to each enabled body (useHip, useTorso, useHead), scaled by str.strength, rotationTorque and that body's offset. The hip offset already lives in the field hipCorrectionAmount. The head and torso offsets are the locals x and x2, and the strength is num. The pairing is easy to get wrong: x belongs to the head and x2 to the torso, and nothing in the names says so.

I'll rename x to headCorrectionAmount and x2 to torsoCorrectionAmount, mirroring the hip field. I'll also rename num to strength. These stay locals rather than becoming fields like the hip value. Promoting them would change what other code can observe, and I don't know whether anything else reads hipCorrectionAmount; that is worth a look but is out of scope. The only hazard is swapping head and torso during the rename, so I'll check that each AddTorque call keeps its original operand. The clamp branch, the zero-clamp case and the dead check stay exactly as they are. A test, if any, should confirm that the torques are identical for given offsets, per body and with clamping on or off.